When a model size is selected, its stepper motor options are rebuilt from the servo option names instead of its own stepper option names. A stepper motor shows up only if its name is also a servo option. Stepper options should come from the model's own supported stepper motors.

Right now, after the servo list is rebuilt and stored in SupportedServoMotorOptions, the next loop walks that same servo list. It checks each name against FenlenexStepperMotorCatalog.Instance. The matches then replace the stepper option list. The comment there even says so: a name has to exist in both catalogs to survive. That is the bug. A stepper-only model ends up with an empty or short stepper list, and the result depends on servo naming, which has nothing to do with steppers.

The fix is to loop over selectedModelSize.SupportedMotorOptions, the stepper list, and to rewrite the comment to match. I keep the catalog lookup and the PartNumber comparison unchanged. A test should give a model size a stepper motor that is in the stepper catalog but not among its servo options. The test should check that the motor stays in the stepper options, and that the servo list is unaffected.